The plug-in tests each carry their own scaffolding: building game objects, masters with catalog bodies and player users, registering local users, flipping config settings inside try/finally blocks, and tearing it all down again. The copies have drifted. Some clean up minions and local users and some do not, and the teleporter test leaks what it builds. I want that setup and cleanup shared by every test file, with settings always put back and nothing left over between tests. The Fallen Friends tests should also be shorter, with overlapping scenarios merged, while checking the same behaviour.

Today the Fallen Friends test class keeps its own list of made objects. Its Make helper records each object, and its Master helper builds a master with a catalog body, optionally turning it into a player with a NetworkUser and a PlayerCharacterMasterController. Dispose destroys the bodies and the objects. The Drone Repair Kit tests have a second Master with a team argument, a separate list of masters, minion-group cleanup and local-user removal. The teleporter test makes a fake body prefab and never destroys anything. Settings in Fallen Friends are changed with a saved old value and a try/finally per test.

The root problem is duplication, and it has already drifted. Fallen Friends does not clean up minions, and only the kit tests handle local users. Each new test file would copy whichever version it found first. I want one disposable scene object that each test class owns and disposes. It needs to make objects, make masters (on a team, with an optional body, as a player, optionally as a local user), set a plug-in setting until dispose, and remember a setting the code under test may change.

I prefer composition to a shared base class. The teleporter test class is not IDisposable and can simply hold the scene in a `using` local. Fallen Friends and the kit tests just forward Dispose to it. Recording an undo action per setting or local user, replayed in reverse order, covers both and keeps repeated Set calls on one entry correct. Keep takes ConfigEntryBase and uses BoxedValue, so it works for any setting type.

There are a few edge cases. Disposal should first undo settings and local users, then destroy only objects that still exist, because a test may have destroyed some already. For each master it should destroy its minions' bodies and objects, then the master's body, then the object. Master names change shape: "Body" is dropped from the body name before "Master" is appended, so Turret1Body gives "Turret1Master". The teleporter test's check that a name starts with "Turret1" still holds, but I should look at whether anything else matches on master names. Passing null as the body leaves a bodiless master. The kit tests pass team by name now that player and local come first in the signature.

In Fallen Friends I add a small Players helper that puts me and a friend down, with my place adjustable. I merge the takeover test with the next-stage test, since the next stage is just the continuation of a takeover. The missile-drone test and the pickup/buy/death-report test become one for the same reason, and the config toggle moves to scene.Set. The UnlimitedRespawns theory loses its try/finally. I add a comment that the extra-life theory checks each kind of life on its own. The Run made in the constructor is now made through the scene, so it is destroyed with everything else.

The tests should still assert exactly what they did before. The takeover happens only after two seconds, at the drone's place, and on the next Stage the player has their own body and pickup permission back. With no ally the player gets a missile drone that may not pick up, may buy only when PickupItems allows it, and dies without a chat report. A second takeover depends on UnlimitedRespawns, and extra lives prevent a takeover. Settings must be restored after each test so the theory cases cannot leak into one another.